The installation helper has no tests for two behaviours that custom actions rely on. One is the per-product temporary folder, which is created and later removed along with its contents. The other is reading settings from the product's ini file. Both need coverage so that a regression in folder naming, cleanup messages or ini parsing shows up before it breaks an installer.

The test class already builds an `mHandler` and has an `mProductName`, and other tests in it exercise methods such as `GetComboBoxData`. Neither `GetTempFolderForInstallation`/`DeleteTempInstallationFolder` nor `GetValueFromMsiConfigFile`/`GetValueFromConfigFile` is covered yet. For the folder, I want to check four things: the folder exists after it is requested, its name ends with the product version (" 1.0.0", which is probably what the fixture sets), deletion succeeds even when a file is inside, and the returned message is exactly "Deleted Custom Action Data in folder: " followed by the path.

For the ini reader, the edge cases are where it tends to break. When no file exists, the result should be empty. Comment lines starting with ';' and '#', a section header and blank lines should be skipped. Keys should match whatever their case, with surrounding spaces trimmed on both key and value. Only the first match should count, so "db1" wins over "db2". The product name passed to the static form should be trimmed. I also want to pin down that a line without an equals sign makes the whole read return empty; that is how the reader seems to behave, though I still need to confirm it. I'll probably rely on a `WriteIniFile` helper in the fixture.